Dragging an object with a finger breaks when the camera is tilted. The object changes its depth from the camera and falls out of step with the finger. Dragged objects should stay at their depth along the camera's view axis and follow the finger, whatever the camera's rotation.

DragBehaviour works out cameraDistance twice, once when the touch begins and again while the finger moves or stays still. Both times it component-wise scales the camera-to-object vector by the camera's forward vector and takes the magnitude. That equals the depth along the view axis only when forward lies on a world axis. With a tilted camera, Scale followed by magnitude gives a root of summed squared products, not a projection. ScreenToWorldPoint then places the point at the wrong depth. The grab offset no longer matches, and the object drifts toward or away from the camera as it is dragged.

The fix is to take the dot product of the same vector with forward. That is the signed distance along the view axis, which is what ScreenToWorldPoint's z expects. Both places must change together, or the offset stored at the start will not match the later moves. The same Scale-then-magnitude pattern probably also appears in DragBoxBehaviour and TouchGridBehaviour and needs a look there. A test should drag with a camera tilted about 30 degrees. It should check that the object's dot-product depth stays the same and that its screen position follows the finger's total movement.